The test harness that builds form posts still sends a value for a dropdown that has no options, which a real browser never does. Tests of pages where a dropdown is empty, such as saving an item when no item type is active, therefore don't match what a browser would submit.

The form-collection loop walks every input, select and textarea inside a form. It skips fields that have no name, file inputs, disabled fields, and radios or checkboxes that are not checked. Everything else except submit buttons other than the target gets posted, including a select with no option elements. A browser leaves such a select out of the submission entirely. So when a test deactivates every sales item type and the item-type dropdown renders empty, the harness still sends that field. The server then handles a request no browser could produce. I want the failure path under test to be the real one, where the field is simply missing.

I'll add one more skip condition: a SELECT whose QuerySelector("option") finds nothing. That check also finds options nested in an optgroup, so grouped dropdowns still post. I'm fixing this in the shared helper rather than removing the field inside individual tests, because every test should follow browser rules. Pages whose SavePageFormValues redirects on bad input also need to return before they write anything to the database.

The items test should pin down that saving with no active item type creates no NOTYPE-1 row. Its finally block must reactivate the types afterwards. The setup test should check that an invalid VAT rate leaves the phone number unsaved.